The Meli returns integration picks the orders, shipment and return endpoint URLs by row position, but nothing guarantees the database returns them in that order. The wrong URL can then be called for an order. Separately, when the lookup for a shipping guide finds nothing at the outer level, it fails silently instead of reporting "No se encontro Guia" the way the inner branch does. Both should behave predictably.

In Login, Url is filled from m_configuration_apis with an IN filter on the three nombreEndpoint values, and the rest of the class reads row 0 as orders, row 1 as shipment and row 2 as return. An IN clause carries no ordering, so MySQL can return those rows in any order it likes, probably insertion or index order. The existing comment even admits the rows "must come back in that order" without anything enforcing it. I add ORDER BY FIELD(nombreEndpoint, ...) with the three names in the same sequence as the positions. That keeps the positional contract, and every caller indexing Url.Rows stays untouched, which is why I prefer this over reworking the lookups to go by name. If one of the three rows is missing, the positions still shift; the comment keeps saying all three must be present.

In the guide lookup, the inner branch already throws "No se encontro Guia" when it finds nothing, but the outer if has no else. A missing result at that level just falls through without an error. I add an else that throws the same message so both paths fail the same way. It still passes through the existing catch (Exception), whose handling I need to check. A test should seed the three endpoint rows in scrambled insertion order and confirm each row index maps to the right URL. It should also pin down that the outer no-result case surfaces the "No se encontro Guia" failure.